On Icarus, the end room's key card door works the same on every level. It is a plain card door, and the only thing the end room gets is a painting. From level 2 onward that door should become the severed-head door. Its scanner should hang on the end room's wall beside the doorway. The level's key cards should lie as the three severed heads, and one of them should be the face the scanner asks for. This gives later Icarus levels their intended set piece in place of a repeat of level 1.

Today the end room is furnished by a single lambda that hangs a painting when In(Zone.Icarus) holds and does nothing else. The key card door inside it, the child named "Blocker" carrying a KeyDoor, is left as a normal card door. On level 2 or later I want that same furnishing step to turn it into a head door. So I rewrite the lambda to return early outside Icarus, hang the painting, and call a new HeadDoor helper when LevelGenManager.CurrentLevel is at least 2.

HeadDoor looks up the "Blocker" KeyDoor and gives it the level's key card spawnable. It then asks the door to SpawnScanner at the room's DoorWay1. That call probably also switches the cards over to heads and raises their count. The scanner seems to come out unparented, so I reparent every root-level Scanner to the room, which keeps it inside the room's bounds and lets it move with the room. I chose to reuse the door's own scanner logic rather than build a separate door prefab. If there is no Blocker, or SpawnScanner fails, I bail out quietly.

A head card needs to know where to show its head and which heads exist. The key card builder in LevelContents therefore gains HeadPositions taken from the "HeadSpot" children of the headless poses. It also gains Heads, built by a new public Heads() that makes the three head props for faces 0 to 2 and parents each one under its own hidden prefab holder. The test runs level 2 and checks four things. KeyDoor.HeadKeyDoor must be the end room's Blocker. The scanner must be parented to the end room and sit inside its collider. Exactly three cloned cards must exist, all head cards. Some HeadGrab must match scanner.ChosenFace.